When gross pay plus pensions already exceed the health-insurance contribution ceiling, the remaining room comes out negative. It is then passed straight into the VBEZ contribution calculation, which charges against that negative room and produces wrong pension-income contributions. The room should count as zero instead.

In this SV2020 calculation, diffRestBBGGKV is the room left under the GKV ceiling after other income has been deducted. Once gesamtEinkommen exceeds one twentieth of the West Bezugsgröße, the code passes that value straight into berechneBeitraegeVBEZ together with summeVBEZ_OhneBAV. If the earlier income has already used up the ceiling, the room is negative, and the helper works with that negative figure. I clamp the argument to zero with Math.Max at the call site. I do not change berechneBeitraegeVBEZ itself, because the same helper is called from the other year modules. Clamping at each call keeps every year's behaviour explicit, and the sibling SV modules get the same clamp.

The follow-up comparison, which checks whether all pension income fits into the room before Arbeitseinkommen is charged, keeps the unclamped value. A negative room still fails that check, so Arbeitseinkommen is still not charged. A test should cover three cases with VBEZ above the one-twentieth threshold: room exactly zero, room negative, and room positive. For a negative room the VBEZ contribution must equal the zero-room result, and the positive case must stay unchanged.